Several fields that hold a CancellationTokenSource carry the name "WELVANIX" or "welvanix". That word says nothing about what the field holds, which makes the cancellation logic harder to read and maintain. These fields should get descriptive names in the usual CTS style, consistent across the codebase, with no change in behaviour.

In NewsFeedSettingsHolder, the field loadNewsWELVANIX holds the token source for the current news load. The load method cancels the previous source, creates a new one and takes its token, so a slow older request cannot add articles after a newer one. The cleanup path that calls Unsubscribe also cancels that field. The name is unclear, and it is the only thing that makes this code hard to follow. The same odd name turns up in other projects too: the news panel view, the iceberg strategy, the VPOC indicator, the emulator vendor, the symbols lookup plugin and the historical symbols manager.

I am renaming it to loadNewsCTS. That keeps the per-purpose prefix and follows the uppercase CTS suffix that the sibling news panel file uses for its fields. I am not merging or restructuring the sources, because each one has its own lifetime. Every reference has to follow the field: the declaration, the cancel-and-replace in the load method, and the cancel in cleanup. Nothing else should change, so the build compiling is the main check. A quick search for leftover "welvanix", ignoring case, across the solution will check that none remain.